The minimum-value calculation in the validation code names its two inputs `a` and `b`. A reader has to work out from the comments which is the 25 mm floor and which is the smallest rail Bch. Give them meaningful names so the logic reads on its own, with the same result.

The method takes a near-25 mm value, converted from 24.9999 mm so that an entered 25 mm is not flagged through floating-point conversion. It also takes the minimum `Properties.Bch` over `RailProvider.Rails`, or 0 when there are no rails. It returns the larger of the first value and half the second. The arithmetic is fine, but `a` and `b` say nothing. I rename them to `lowerLimit` and `minBch` so the `Math.Max(lowerLimit, minBch / 2)` return reads like the rule in the comment above it.

This is a local rename only. The no-rails case still gives 0, so `lowerLimit` still wins. Unit handling stays the same, and nothing outside the method depends on these locals. I leave the `Count() > 0` check alone to keep the change purely cosmetic. Existing tests should still pass: 25 mm with Bch 40 mm, 30 mm with Bch 60 mm, and 25 mm with no rails.